In LiveMedia, the private helper that turns a single file node into a MediaFile is misnamed with a plural, which suggests it parses several files. The naming should match what it does, and an unnecessary fully-qualified exception type should be tidied up for readability.

In LiveMedia, the private static helper that takes one XmlNode and a MediaFileSet reads the node's name and mimeType attributes and returns a single MediaFile. It is named ParseFiles, though, right next to ParseGetFiles, which walks the stream and invokes a callback per node. The plural name blurs that split: the per-node callback calls ParseFiles once per node and adds the result to a list. I will rename it to ParseFile so the single-item helper reads differently from the collection parser. It is private, so the only caller to update is probably that callback inside the ParseGetFiles delegate, but I'll search the file to be sure.

While in here, the zip-file check throws System.IO.FileNotFoundException fully qualified even though the unqualified File.Exists in the same method shows System.IO is already imported. I'll shorten it. Behaviour is unchanged, so existing tests only need to keep passing and compiling.